The xy-chart axis and curve label code still reads the font face name through the terse member aha. Now that the font settings expose readable names, this fallback check, which swaps in tud[uek] when the face name is empty, should use the readable name too. The code stays consistent and easier to follow.

In the chart's label rendering, both the axis path (when gxj.toz[jndx].tqb.toh is -1) and the per-curve path (when tqc[indxCurve-1].toh is -1) take the configured font, axis.ufc.rg or axis.ufc.ufn[indxCurve-1].rg. If its face name equals the empty string, it falls back to tud[uek] before calling ulx. The check reads visuel.aha. Sibling code now uses FaceName, Height, Color, Style and Weight on the same font settings, so this file is the odd one out.

I'll switch the two checks to visuel.FaceName and leave the logic alone. The empty-string comparison, the fallback to tud[uek] and the ulx call all stay as they are. This is a rename only, so behaviour should not change. A test should still confirm that an empty face name picks up tud[uek] and a non-empty one keeps the configured font, on both the axis path and the curve path. One sibling still reads axis.ufc.rg.aha in its comparison, so aha is probably still reachable there. Those leftover uses need a look separately.